The WMP511 chart screen has only one test. It checks that a single reading reaches the history file's WMP511_Grafico table. Nothing checks the rest of the recording cycle. That means Stop, then History, which should load the recorded sequence back onto the chart with a usable scroll bar. The Y-axis controls are also untested: the user scale set through the scale dialog, a box dragged on the plot to zoom, and Zoom out. A regression in any of these would go unnoticed. I want tests that exercise each of these behaviours through the screen as a user would.

The current test builds its own history database. It runs a CREATE TABLE for WMP511_Grafico, points gstructDadosTrend.strPathFileHistoricoTrend at it and sets PV to 77. It then presses Start, calls FunblnUpdateChartWMP511 once, closes the form and reads the first row back through DAO. That proves one value is written, and nothing more. The form is closed without Stop, so the stop path never runs. History is never opened, so nothing shows the stored rows can be loaded back onto the chart. The scale and zoom handling is not touched at all.

For recording and replay, I want a sequence rather than a single value, so that order and count both matter. I'll feed 10, 20 and 30 through DefineValor, calling the update after each one. Then I press Stop and assert that the last stored PV is 30. After that I clear every series on the chart with RemoveAllSeries before opening History. This step matters. Without it, a passing check could just be reading the series still left in memory from the live run, not data loaded from the file. Then I select the first row in frmHistorico's grid and confirm with OK. The PV series should then hold exactly 10, 20 and 30 in its Y array, and HScrollBar1 should be enabled. I find the series through SeriesDrawingList by name, not by position, so that the order in which the chart adds series doesn't matter.

Table creation and reading back the last value are worth moving into shared helpers, probably next to RodaEvento. Other chart tests will need the same history setup, and copying the DAO boilerplate into each test is noise. I also want each event and dialog call wrapped so that any message box it raises makes the test fail. That is why the calls sit inside Assert.Empty.

The second test covers the Y axis. I record 10, 50 and 30, open the user scale dialog, pick the user option with 5 and 100, and confirm. Only the next reading should apply the new scale, so I push one more value before checking that the axis's active min and max are 5 and 100. For the zoom box, a real mouse is not an option in a unit test. OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control, so I'll call them through reflection with synthetic MouseEventArgs. That goes through the chart's own handling, which the test needs. Calling the form's internal handlers directly would skip the path a user actually takes. The box runs from one third to one half of the client size, which should land inside the plot area whatever the layout.

The exact zoomed values depend on pixel-to-value conversion, and screen Y runs in the opposite direction to the value axis. So I only pin what is certain. TipoEscala must become 1. EsUsVMinY must lie within the previous 5 to 100 range. EsUsVMaxY must be above the minimum and no higher than 100. The axis's active max must equal the stored maximum. After Zoom out, TipoEscala must return to 0 and PontosJanela to 60.

Cleanup needs care because the forms are shared defaults. Both tests press Stop, disable frmMain.tmrOnLineComm so that online communication cannot fire between tests, and reset gintOnLineStatus to 0. They then close every form they opened, so that later tests start from a clean screen state.